The MelnoNex protocol code does not build against the shared definitions it uses. It refers to log levels, result codes, command types and SSL modes by member names that those enums probably do not define, such as LogLevel.Normal, LogLevel.ERROR, DHResultCode.UnknownError and CmdType.KeepAlive. Until it compiles, the protocol cannot ship or be covered by the device protocol tests alongside F396 and BM. It should build and behave exactly as it is meant to now: same log messages, same result-code signalling on failures, same command-to-config dispatch.

The message bag code here does three jobs. It encodes a body to XML and logs the outgoing packet. It decodes a received XML body by switching on a command type and building the matching config: AuthConfig, KeepAliveConfig, DoorListConfig, RemoteAffirmOpenDoorConfig, RemoteOpenDoorCmdConfig or DoorEventConfig. It also splits full frames into head and body. When no parser is found for Head.MsgID, or when ToBody throws, it logs and marks the head's ResultCode as failed, so callers can check IsSucceeded. All of that logic is fine. The problem is the member names it uses.

The cause is probably a mismatch between these references and the enums in the shared assemblies. The log calls use LogLevel.Normal, and the communicator uses LogLevel.ERROR. Failures use DHResultCode.UnknownError, and the head constructor uses DHResultCode.SucceedMessageProcess. The decode switch uses CmdType.Auth, KeepAlive and similar. The socket mode uses MsgBagSSLMode.MSSLM_NoSecurity. The names the types most likely define are LogLevel.Info and LogLevel.Error, DHResultCode.Unkown and DHResultCode.OK, the upper-case CmdType members, and MsgBagSSLMode.NotEncryption. The spelling of Unkown is unusual, and I don't know why it is spelled that way. Even so, it is the member I have to reference, so I won't invent a corrected alias.

I could add compatibility aliases to the enums. Those types are shared with other protocols, though, and adding duplicate members with the same values would muddy them for every consumer. Renaming the references in this protocol is the smaller and more local fix. It also keeps the runtime behavior identical, because only the names change and not the values or the control flow.

The command mapping needs care, because the new names are not just upper-cased versions of the old ones. Auth maps to AUTH, DoorList to DOORLIST and DoorEvent to DOOREVENT, but KeepAlive becomes ACTIVE. RemoteAffirmOpenDoor becomes OPENDOOR, and RemoteOpenDoor becomes DOORCMD. If I swap OPENDOOR and DOORCMD, the code still compiles but routes a body to the wrong config, so I'll check each pairing against the enum's values and the XML command strings. For log levels, I need to confirm that Info sits where Normal was meant to sit, so these messages aren't filtered out. The comments that explain the failure signalling should name Unkown too, including the one on ToBytes and the one on body parse failure.

Other files in the protocol need the same treatment. The head's constructor and its frame-validation logs change, as do the command-set loader and the parser registration logs. The communicator needs the mode default, the Mode assignment before CreateSocket, and its error logs updated. I'll build the whole project afterwards to catch any reference I missed.

The tests should cover MelnoNex next to the F396 and BM cases. They should check that a request bag encodes to a frame whose header text carries the body length, since the body is built first for exactly that reason. A device frame fed through the communicator's packager should come back as a bag with the expected MsgID. A fresh head should default to OK. A frame whose body length exceeds the remaining data should yield no bag. A body that fails to parse should still return a bag, with ResultCode set to Unkown. An unknown command in the XML should leave ResultCode at OK with empty MessageData, as the comment describes.